After downloading invoice data, the success and failure counts are wrong. Success should count the selected invoices that were actually found. Failure should count the selected invoices that were not found. Today the counts include unselected results and mark missing selections as successes, so users get a misleading summary.

Right now the code builds keys from fp_dm plus fp_no for both SelectedDC and findResults. It then sets failedKeys to the found keys minus the selected keys, and allKeys to the union of the two. The comment's own example shows the problem. Selecting A1, A2 and A3 and finding A1 and A4 reports 4 successes and 1 failure. In fact only A1 succeeded, and A2 and A3 are the failures. The set operations are aimed the wrong way. What failed is whatever the user selected that the download did not return, and what succeeded is the overlap between the two sets.

So I'll make failedKeys the distinct selected keys minus foundKeys, and allKeys the intersection of foundKeys with selectedKeys. With the example, that gives SuccessNum 1 and FailedNum 2, and I'll update the comment to say so. I add Distinct on selectedKeys so a key selected twice is counted once. Except and Intersect already return distinct results, so this mostly states the intent. The allKeys name stays as it is, and the code after it, starting at index, still needs a look to confirm it doesn't expect the union. A test should check the A1–A4 example, the case where every selected key is found, the case where nothing is found, and a duplicate selection.